CustomObjectLiteral only formats its text when FormattedObjectType lives in mscorlib or the control's own assembly. For any other type, such as System.Uri, the type is lost and the text renders unformatted. It should convert and format the text for any type wherever it is defined, and a test should prove this for a type outside mscorlib.

Today the FormattedObjectType setter stores value.FullName in ViewState, and the getter passes that string to Type.GetType. Given only a full name, Type.GetType searches just the calling assembly and mscorlib. So for System.Uri, which is defined in System.dll, it returns null and the literal renders the raw text. The comment in the getter admits this limitation. I would rather not keep a name-to-type lookup table or scan loaded assemblies. Storing AssemblyQualifiedName is the direct fix: Type.GetType resolves it in any assembly, and ViewState still holds a plain string. A null assignment still throws in the setter, and I leave that as it is. The stale comment needs rewriting to match.

The existing test only covers a number from mscorlib. I'll extend it to build a CustomObjectLiteral in code with Text "HTTP://Example.org", FormattedObjectType typeof(Uri) and DataFormatString "<{0}>". I'll render it through an HtmlTextWriter over a StringWriter inside WebHost.Test. Then I'll assert the output is "<http://example.org/>". That pins down both the conversion, because Uri normalizes case and adds the trailing slash, and the formatting.